The bidirectional average table and the OTDR events table each carry their own copy of the same row-selection logic. That logic covers starting at the event the other tabs picked last or else at the worst event, sending a picked row's location to the other OTDR tabs, and following their picks without echoing them back. The two copies can drift apart, and every fix has to be made twice. I want one shared implementation of the selection behaviour, so both tables stay in step with the other tabs. Each table should keep its own columns and rows exactly as it shows them today.

Today the events form does everything in its Load handler. It adds the columns, returns early if there is no test, and fills a row per merged event with the event index as the row tag. It then clears the selection under the m_selecting guard and selects either the shared sync location or the worst event. Last, it subscribes SelectLocation to EventSelected. SelectionChanged reads the int tag and calls GetEventLocationRelativeToEnd1 on the OtdrTest. The bidirectional form copies this pattern with its own m_eventSync, m_selecting and m_grid fields and its own Load handler. The only real differences are which test it asks and how it builds its rows.

The root of the duplication is that the selection flow is tied directly to OtdrTest. I will keep that flow in the base class and move every test-specific piece behind virtual methods. FillGrid builds the columns and rows and returns false when there is no test. WorstEventIndex, ClosestEventIndex and EventLocation do the lookups. The bidirectional form then derives from the events form and overrides only these. Another option is a shared helper class that both forms call into. That would still leave two Load handlers and two copies of the guard flag, so inheritance fits better, because the grid and the designer wiring already live in the base. A protected constructor that takes only the sync object lets the subclass skip the OtdrTest. The public constructor chains to it, so InitializeComponent runs once. m_grid becomes protected so the subclass can fill it. The subclass sets Name itself because the base designer names the form after itself.

Some edge cases need care. The Load handler must now clear the selection under m_selecting whether or not there is a test, so the grid never opens with a stray selected row that would be broadcast. When FillGrid returns false, it must also skip the initial selection and the EventSelected subscription, as the old early return did. The bidirectional table has an extra overall-loss row at the bottom. That row has no int tag, so selecting it must send nothing. I also make EventLocation return a nullable double so a subclass can report "no location" for an event. SelectionChanged then sends only when the value is present. For the plain events form this changes nothing, because the location always comes back.

The subclass also needs changes. It drops its duplicate fields and Load handler, turns its fill code into the FillGrid override, and calls MsmtText directly now that it inherits it. It needs overrides for worst event, closest event and event location against OtdrBidirAvgTest. I still need to check that test type's API for equivalents. I also need to check whether its event locations are already measured from End1. The base SelectLocation passes the sync location straight into ClosestEventIndex, so the two must use the same reference.

One more thing to check is the bidirectional form's leftover designer code. It probably hooks its own Load event or creates its own grid. Both must go, or the grid would be filled twice or a second grid created.

Tests should cover both forms. Opening either form with a sync location already set should select the nearest event, and with no location set it should select the worst event. Picking a row should raise SelectEvent with that event's location from End1, and a selection arriving from another tab should not be echoed back. Picking the overall row of the bidirectional table should send nothing. A form built with a null test should never subscribe to EventSelected; the events form should open with columns only and the bidirectional form with an empty grid.